The nominal angle library misbehaves. Creating an angle that another item already holds should log one error and give the new item a distinct negative placeholder, but it does not. Changing an item's angle also leaves its old value marked as taken, so a later item asking for that freed angle is wrongly treated as a duplicate.

Both constructors run a retry loop of up to 1000 passes over s_htAngle. The break fires only when `i == 0` and the value is free. If the requested angle is already owned, the first pass logs the error and swaps in a placeholder from getUniqueAngle. No later pass can break, even once the placeholder is free, so the loop probably runs all 1000 times and keeps logging and reassigning. Dropping the `i == 0` guard lets the loop stop as soon as the current value is free, so each duplicate costs one error and gets its own placeholder.

The setter already takes the new value over from any other holder, but it never releases the value the item held before. So I free the old key too, but only when base.oValue is non-null and the table still maps that key to this item. If another item took the value over in the meantime, its entry must stay. I still need to check that indexing s_htAngle with a missing key yields null rather than throwing.

A test should pin down three things. Two duplicates of 12.5 log exactly two errors and get different negative angles. After the first item moves to 13.5, a fresh 12.5 keeps 12.5. That last step logs no new error.